The numeric text box shortens its text on its own, turning "00.50" into "0.5". On machines whose culture uses a comma decimal separator, the value is parsed and written back in that culture, so the dot is lost or garbled. The shortened text should always keep a dot as its decimal separator.

In this shortening step, after the early return when the first non-zero character is ".", the code calls double.TryParse on this.Text with no culture given. It then writes v.ToString() back, again with no culture. Both calls therefore use the current culture. Under a culture like de-DE, "00.50" either fails to parse or has its dot read as a group separator. Even when parsing succeeds, a value such as 0.5 comes back as "0,5". The rest of this method seems to treat "." as the decimal point, as the check on Substring(indexNotZero, 1) suggests, so the control's own format is dot-based. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture and to format with InvariantCulture. That makes the round trip independent of the machine. I also update the comment, which currently describes the culture-dependent behaviour.

Setting the thread culture globally would be the wrong kind of fix, because the defect belongs to this one method. NumberStyles.Float allows leading and trailing whitespace, a sign, a decimal point and an exponent. Since NumberStyles.Float does not include AllowThousands, thousands separators are rejected. That is fine for this input. A test should set CurrentCulture to de-DE and check that "00.50" becomes "0.5", and should also check that "007" becomes "7".